Two tests in EconomyTests each build the unit info screen by hand with the same block of setup. That block creates the GUI manager with its trash object, the icons manager, the money/gems panel and the unit screen with its description list and row prefab, and it sets the lock states. Because the block is duplicated, any change to how the unit screen is prepared must be made twice, and the two copies can drift apart. The wanted outcome is one shared way for these tests to get a ready unit screen. Each test should keep exactly the behaviour it has today.

Right now two test bodies repeat the same sequence. Each one sets Make<IgGUIManager>().trash to a new GameObject named "trash" and opens IgIconsManager and IgMainMenu_Logic_MoneyGemsPanel through MenuKit.Screen. Each then opens UnitInfoNew with a callback that assigns descriptionListText from ListText(u.gameObject) and prButton from Row(), and finishes by calling States(info.isLocked, "empty", "uncap", "upgr"). The first test then changes the confirmation panel. The second creates an IgInfoArc that points at the screen. Everything up to the States call is identical in both, which makes it the natural boundary for pulling it out.

I'll add a static helper beside the existing Prefab and Row helpers. It runs that sequence and returns the UnitInfoNew, and both call sites become a single assignment. The helper has to stop after the lock states. The fullPanel dismissal and the arc setup are specific to each test, so they stay in the tests. I'm keeping it a plain function with no parameters because neither caller needs anything different. Adding options now would be speculation. The order matters: the GUI manager, icons and money panel have to exist before UnitInfoNew is made, since the screen probably looks them up when it initialises. Moving the block as a whole keeps that order.

Row already has an overload that takes (UnitInfoNew, string). The helper calls the parameterless Row(), so I need to make sure it still resolves to the same overload from its new place. The preceding setup in each test, the profile hints and shop item in one and the skill and Profile(0) in the other, stays before the helper call, so the order of setup does not change. No new test is needed. The existing two tests are the check, and they should pass unchanged with the same assertions.